In the printed Wwft/AMLR client dossier, the secondary notes are all set in italics. That covers the intro line under the title, the legal basis line, the note on which sanctions lists were compared, and the retention and "made by" lines at the end. Italic small type is hard to read and looks dated. These notes should still read as secondary to the main content, but in regular upright type that stays quiet, not slanted.

Right now every explanatory line in the dossier passes `italic: true` to `layout.Paragraph`. That includes the regime-dependent intro (AMLR vs Wwft), the "Legal basis: {0}." line, the sanctions "Compared with…" or "not downloaded" note, and the two footer lines about retention and who made the dossier. The sizes are 9, 8, 9 and 7.5. They go together with italics as the only cue that a line is secondary. At 7.5 and 8 points, slanted text is the hardest to read.

I want these paragraphs to keep their sizes and switch from slanted to visually subdued, which means muted instead of italic. So each of these calls should pass `muted: true` in place of `italic: true`, and the font sizes and texts stay as they are. I'm not dropping the flag altogether, because then these lines would look just like body text such as "No possible matches." at 9.5. I'm also not shrinking them further to set them apart. If `Paragraph` doesn't already take a `muted` parameter, the layout helper needs one, probably drawing in a grey colour. That still needs a check. I should also look for other `italic: true` calls in this file that I might want to treat the same way, and see whether the organogram PDF uses its own secondary styling.

For tests, I'd render a dossier for both the Wwft and AMLR regimes and for a review where the sanctions list was never downloaded. Then I'd check that the notes come out in the regular face, in the muted style, at their unchanged sizes.